The incident board's level view saves severity to the server as the bare numbers 3, 2 and 1, with only a comment explaining which is high, medium or low. The save calls should state the severity level by name so the code is readable and cannot quietly disagree with the codes used elsewhere in the app.

Today each of the three severity handlers, after recoloring the buttons, calls _levelViewModel.SaveLevelSeverityToServer with a hard-coded integer when saveToServer is true: 3 for high, 2 for medium, 1 for low. The only thing tying those numbers to their meaning is a comment above the high case. If the codes change, or someone mixes up medium and low, nothing catches it.

I plan to use the SeverityLevels enum in Enumerators under Evsavik.Helpers.Enums, with HighSeverity, MediumSeverity and LowSeverity, and cast each to int at the call site. That means adding the using for that namespace. I am keeping the int signature of SaveLevelSeverityToServer rather than switching it to take the enum, because that would reach into the view model and any other callers, which still need a look. I have to check that the enum's underlying values really are 3, 2 and 1. Otherwise the server gets different codes. A test should confirm that tapping each button with saveToServer set still sends 3, 2 and 1 respectively.